When no update-check address is configured, the asset store version check quietly does nothing and never calls back, so the caller waits forever and the missing configuration goes unnoticed. The check should always make its request and always report completion. The cache settings loader should likewise stop hiding a missing location.

Right now ExecAssetStoreVersionCheckRequest reads NostalgiaVersion.updateCheckURL. If that is empty, it returns early without calling onDone. The doc comment presents this as intended ("does nothing if unset"), but the caller's completion never fires. The callback is also invoked with null-conditional calls, which treats a missing callback as normal. I want one straight path. Unless skipIfChecked applies and _resultText is already set, the method clears _resultText and _updateInfo, builds the request from updateCheckURL plus the version query, and always calls onDone in the completed handler. A bad or empty address then becomes a failed request that still finishes, not a silent skip. The cache-location helper in the related file is getting the same treatment: it drops the null-path guards and assumes the attribute is present.

Calling onDone() directly means it must not be null, so I still need to check every caller passes a real callback. The comment loses its "does nothing if unset" clause. Tests should cover two cases. With skipIfChecked true and a cached result, onDone fires at once and no request is sent. With an empty updateCheckURL, a request is still issued and onDone is still called after it completes.